The XML node and attribute transform routine in the PXF export/import wrapper is hard to read. Its two shared string buffers are named `_sb1` and `_sb2` and its status variable is `status2`, so you cannot tell which buffer holds names and which holds values, or why the status has a "2". Please make the routine self-explanatory while keeping its behaviour exactly the same. That means the same element and attribute output, the same buffer-growth retries, and the same exception messages. Anyone maintaining the native interop around this should be able to follow it without tracing every call.

The routine takes an element `eIn` and first calls `nodeTransform` with its local name, writing into the static `_sb1` with that builder's capacity as the size limit. If the result is `MaxSizeTooSmall`, it doubles `_sb1.Capacity` and tries again. Any other non-OK status breaks out of the loop and leads to a `PXFException`. It then builds `eOut` from the result and walks the attributes. For each attribute it calls `EnsureCapacity` on `_sb1` for the attribute name and on `_sb2` for the value, then calls `attributeTransform`. It retries on `MaxSizeTooSmall` by doubling `_sb1` and on `MaxSizeValueTooSmall` by doubling `_sb2`, and finally sets the attribute from both builders.

The logic is sound, but the names hide it. `_sb1` always receives a name, either the element's or an attribute's, and `_sb2` always receives an attribute value. The status constants already say the same thing: `MaxSizeTooSmall` grows the first buffer and `MaxSizeValueTooSmall` grows the second. I will rename them `_nameBuilder` and `_valueBuilder` so the pairing between status code and buffer is obvious at each retry site. `status2` has no `status` beside it in this method, so the suffix only suggests a second status that isn't there, and I will rename it to `status`.

I considered going further, for example splitting the element buffer from the attribute-name buffer, or pulling the retry loops into a helper. Both would change the structure, and the task is about readability with identical behaviour, so I am keeping the edit to renames. Sharing one builder for the element name and the attribute names is fine here. The element name is copied into the `name` string before the attribute loop starts, so overwriting the builder afterwards loses nothing. The static, shared nature of these builders stays exactly as it is; that is a separate question and not part of this rename.

Something that looks like a small semantic change is dropping the `(object)` cast on the value passed to `SetAttributeValue`. `XElement.SetAttributeValue` takes an `XName` and an `object`, so a `string` argument binds to the same overload without the cast. The cast is pure noise, and removing it leaves both the call and its result unchanged. The exception messages stay word for word, including "EncodeNode/DecodeNode returned unexpected status." and "EncodeAttribute/DecodeAttribute returned unexpected status.", and they still carry the same status value.

The fields are private and static, and the local is method-scoped. Every use of them sits in this method plus the field declarations, so nothing outside needs updating. The `DllImport` signatures, such as `DecodeNode` taking a `StringBuilder`, are unaffected because parameter names there are independent of these fields. I should still search the class for any other method that touches `_sb1` or `_sb2` before building, in case one exists outside the part I am editing.

A test should fix the observable behaviour so that the refactor is proven neutral. A round trip of an element with several attributes through encode and decode should give back the same names and values. A case with a long element name, a long attribute name, or a long attribute value should push the builders past their initial capacity of 64, exercising the `MaxSizeTooSmall` and `MaxSizeValueTooSmall` retries. Where the native side can be made to return an unexpected status, a test should check that `PXFException` is thrown with the unchanged message and the status.